The hybrid membership provider, which merges a SQL (forms) store with an AD store, returns wrong results when the stores overlap. A user who exists in both shows up twice in find and list results, and the total count includes the duplicates. A random Guid key can fall through to AD. The online-user count also adds in AD. Merged results should be de-duplicated, with accurate totals.

Right now GetUser(providerUserKey) asks the SQL provider first and falls back to AD whenever SQL returns null. A Guid key belongs to the SQL store, so an unknown Guid gets handed to AD, which is wrong. I'll make the route depend on the key's type: a Guid goes only to SQL, and anything else goes only to AD. A missing Guid then returns null, and a test can assert that GetUser(Guid.NewGuid()) is null. In the three merge loops (probably FindUsersByName, FindUsersByEmail and GetAllUsers), each AD user is added blindly. A name already present from SQL ends up doubled, and counter still counts it because totalRecords is added afterwards. MembershipUserCollection has a name indexer that returns null when the name is missing, so I can check members[user.UserName]. If the name exists, I skip the user and decrement counter, and the reported total then matches the collection.

Tests should create a forms user "carol" who also exists in AD. They should expect FindUsersByName("carol") to return a single "carol" with a total of 1. GetAllUsers should equal SQL names followed by the AD names not already in SQL, with total equal to all.Count. For GetNumberOfUsersOnline, AD has no real online tracking, so adding it inflates or distorts the count. I'll return only the SQL provider's figure.